The projection code refers to the Delphi runtime through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. That includes the `ArcSin` calls in this oblique conic projection and the `TUnitName` attributes on the projection classes. Those names need to resolve against the `Borland.Delphi` and `Borland.Vcl` runtime that the project actually builds with. Every projection file that uses the runtime should point at the same namespace, so the library compiles and `ArcSin`, `ArcCos`, `Hypot`, `Sin` and `Cos` bind to the intended routines. The math itself must not change.

This oblique conic projection calls `Elrevia.Vcl.Units.Math.ArcSin` with fully qualified names five times, in three places. One is in the setup that computes `U0` from `Q_sinphic / Q_alph`. Another is in the forward transform, where the rotated-sphere latitude `Q` and longitude `d` are computed. The last is in the inverse transform, for `A_top` and `A_down`. The runtime library lives under `Borland.Vcl.Units.Math`, so these references need to use that prefix. The sibling projection files have the same issue: Eckert II, Gnomic, Collignon, Craster Parabolic and the abstract base. They hit it in their `using` directives, in the `TUnitName` attributes, and in calls to `Sin`, `Sqrt`, `Hypot`, `ArcSin` and `ArcCos`. I am changing all of them together so the assembly ends up referencing one runtime namespace.

I'm keeping the fully qualified form rather than adding a `using` and writing a bare `ArcSin`. The base file aliases `Math = System.Math`, and this file mixes `Math.Sqrt`, `Math.Sin` and `Math.Cos` from System with the runtime `ArcSin`. Qualifying in full avoids any ambiguity between the two `Math` names. It also keeps each call site reading exactly as it did. This is purely a namespace change: the arguments, the order of operations and the domain behaviour of `ArcSin` stay identical. An argument that drifts slightly past ±1, such as `U_cos*Math.Sin(gammaTan)/test` near the poles, behaves just as it did before. I'm not altering that here.

Other files in the project probably still contain `Elrevia` references. I'll search the whole tree and the project references so nothing is left half-renamed. For testing, the main check is that the project builds. A round-trip test on this projection should also pass: forward then inverse should return the input longitude and latitude within tolerance, and known coordinates should project to the same numbers as before. That confirms `ArcSin` resolves to the intended routine.